Reading, deleting and the batch biometric operation never finish cleanly. The polling loops around GerenciamentoBio keep going when the call returns 0, which is the success code. So on success they call again instead of stopping, and the follow-up step that runs when the result is 0 (receiving templates or results) never sees a final 0. The loops should keep waiting only while the device reports it is still working, and stop on success or on a real error. Separately, setting the template grid's column sizing fails because the column is looked up under the wrong name.

Each polling loop around GerenciamentoBio continues while the result is 0, 4 or -1. The code after each loop checks for 0 to read templates or results, but a loop with that condition can only exit on some other value. So on the success path that check never holds. The comment above the read loop even says only a 0 from the last call lets the templates be read, and the loop condition rules that out. The delete loop has the same condition, and so does the later loop that sleeps 300 ms per pass.

The fix is to treat only 4 and -1 as "still in progress" and let 0 end the loop. I want to keep the rest of the structure as it is: the DoEvents calls, the sleeps and the post-loop checks. Then success falls straight into the existing handling and errors fall through as before. One detail in the first loop: it assigns ret to resultado and tests resultado, while the check after it tests ret. The two values are equal there, so that works. I also update the comments so they describe the new rule.

In the grid setup, the column is referenced as "selecionar". The column is probably defined with a capital S, so it should be "Selecionar", and the sibling form has the same line. I should still check the dataset's column definition to confirm. A test should pin down that a sequence of 4, then -1, then 0 exits after the 0 and reaches the template or result read. It should also pin down that any non-0, non-4, non--1 code exits without that read, and that the grid setup finds the Selecionar column.